The world map's analytics calls no longer line up with the currency enum that the analytics manager now uses. The other screens are being moved onto the enum's new, consistent member names. The zone-selection buttons on the world map still pass the old zero-currency value. The world map needs to record its "Select_Puzzle" and "Map" events with the enum's current no-currency member, so that the project builds and these events stay tagged as carrying no currency. This should match how the zone screen already tags its "Special" event.

The world map's button handler has one branch for each zone. The six regular zones are Aqua, Devil, Dragon, Elemental, Nature and Machine. Each of these branches builds a henches string and calls AnalyticsManager.Singleton.TrackEventForReliance("Select_Puzzle", …). It passes the zone name, UIOptions.AVATAR_SPRITENAME and that string, then AnalyticsManager.RGACURRENCY.ZERO, and then changes screen. The special zone branch works differently. It logs "Map" with only "Special" and the same ZERO currency, and leaves out avatar and team data. None of these calls passes an amount or a balance. They exist only to count the selection.

The enum behind that argument is being regularised across the project. In the reward popup, GEM becomes DIAMOND and EXPERIENCE becomes XP. In the level-up popup, GOLD becomes COIN. In the zone screen, the mixed-case None becomes NONE. That leaves the world map as a caller still using a name from the old scheme. ZERO seems to mean the same thing as the no-currency value the zone screen uses. It probably goes away with the rename, which would break the build in seven places.

I could keep ZERO alive as an alias of NONE inside the enum. That would leave two names for the same meaning and undo the point of the cleanup. So I will change each call site to NONE and leave the arguments and control flow as they are. The event names, the string payloads and the screen changes all stay the same. I also will not merge the six near-identical branches while I am here. That is a separate refactor, and it would make this change harder to review.

The edge case worth checking is whether ZERO and the old None really meant the same thing inside TrackEventForReliance. If the manager treats NONE as "skip currency fields" and ZERO previously sent a literal zero amount, the analytics payload for these events changes shape. I need to read the manager's handling before trusting the rename. The world map calls stop after the currency argument, while the zone screen passes null, null explicitly. So the amount and balance parameters are probably optional. I should confirm their defaults behave the same with NONE. Beyond this file, I still need to search the project for any remaining ZERO, GEM, GOLD, EXPERIENCE or mixed-case None uses of RGACURRENCY. The related renames, such as DungeonKind, CountCondKind/BoolCondKind, AD_POPUP_KIND and the asset bundle kind, move alongside this one and need the same sweep.

For verification, the first check is that the project compiles with no leftover references to old member names. Behaviourally, tapping each of the six regular zone buttons should still emit "Select_Puzzle" with the right zone name, avatar sprite and henches string. That event should now carry the no-currency value, and the matching zone screen should still open. The special button should emit "Map" with just "Special", the same currency tag, and then open the special zone.